The exchange round-trip test checks history and the received-item fields, but never confirms that the outbox still returns its details table after an exchange. A regression there would go unnoticed. When that check fails, the failure message should show the accumulated baton messages so the cause is visible.

Right now the test checks the received item's OrganizationName and StatusDesc. It then calls GetXChangeHistory and looks for the row with XCHANGE_CODE matching sCode in WRENCH_XCHANGE_HISTORY_DETAILS. The outbox side is never queried, so if GetXChangeOutbox stopped producing its WRENCH_XCHANGE_DETAILS entry, nothing would catch it. If that key were simply missing, any later code indexing into it would fail with a bare key lookup error, which tells me nothing.

I'll add one assertion before the history call: GetXChangeOutbox with a fresh DataRequest must have WRENCH_XCHANGE_DETAILS in its DataList. I use ContainsKey rather than indexing so a failure reads as an assertion. The message joins oBaton.Messages with " | ", which probably carries the server-side diagnostics that explain why the outbox came back empty. I'm checking only that the key is present, not specific row contents. That keeps the test from depending on what else is in the outbox. No production code needs to change.